The post interactions window is not robust against failures. If extraction throws, for example because the browser or page misbehaves, the error escapes the click handler. Nothing tells the user what happened, and the status line stays on "extracting". Save and CSV export behave the same way. A storage failure, or a target file that is locked or read-only, ends in an unhandled exception instead of a message. While one extraction is running, another mode button can also start a second run against the same browser. Failures should be reported clearly, and only one run should drive the browser at a time.

Today the extraction handler sets the status to "extracting" and builds a FacebookPostInteractionsExtractor over the session's current WebView. It picks the comments, reactions or all-in-one call by mode, with limits of 200, 500 and 500. When the result comes back it assigns _results, rebinds the grid and writes the count. None of this is guarded. An exception from the extractor leaves the status stuck and goes up through an async handler. Nothing stops a second button from starting a run while the first is still awaiting, so two extractions would drive the same browser at once. Save awaits _storage.SaveManyAsync without protection, and Export calls File.WriteAllText bare.

Save matters more now because the interaction storage is about to stop hiding read failures from savers. ReadAllAsync gets a forSave path that rethrows parse and I/O errors instead of returning an empty list, so SaveManyAsync will throw rather than overwrite an unreadable file. That is the right behaviour for the data, but the window then has to catch the exception and show it. Otherwise the fix just moves the crash into the UI.

For concurrency I'll use a simple _running flag on the window. It is checked after the URL validation and set before the status change, then cleared in a finally. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. I could disable the mode buttons instead, but that needs a handle on each button and re-enabling them on every path. A flag that silently ignores extra clicks is smaller and covers all modes the same way. The status text already says a run is in progress.

The extraction body goes inside try/catch/finally. On failure the status becomes "extraction failed" and a message box shows the exception message. One detail helps here: _results is assigned only from the awaited switch expression. If the extractor throws, the previous list and the grid binding stay intact, so Save and Export still work on the last good results. I'll note that in a comment so nobody moves the assignment earlier. Creating the extractor goes inside the try as well, since its constructor takes the WebView and may fail.

For Save, I catch any exception and show it with an error icon, without touching the status line. For Export, I wrap only the file write. On failure it shows the error and returns early, so the success message is not shown after a failed write. The people extractor window has the same two weaknesses and gets the same treatment. There I also fix the max-count parsing: int.TryParse overwrites its out value with 0 on failure, so the old default of 200 was lost and clamped to 10. The default should survive an empty or non-numeric box.

For tests, the storage layer is the useful place to pin behaviour. I'll write a corrupt, truncated JSON file at each store's path, including Interactions/Interactions.json. A save must then throw, and the file must be left byte-for-byte unchanged. The window code itself is UI and probably has no harness, so the guard and the message boxes still need a manual check: a failing extraction, a double click across modes, and an export to a locked file.